The Firebird data layer can look up goods by code, but it cannot find an organisation's goods by name. Callers need to check whether a given organisation already has an item with a particular name. The lookup should behave the same as it does on Oracle.

Today this Firebird goods class has a lookup by code, GetGoodsByCode, which returns an empty table when no goods row has that code. Nothing filters by name, and nothing filters by owning organisation. The goods table doesn't hold the organisation itself. Ownership goes through the group: HBGOODS.GRP refers to HBGOODSGRP.CODE, and the group row carries IDORG. So I join the two tables and filter on g.NAME and grp.IDORG. The Oracle layer is getting the same method with the same query, and the two backends need to keep matching signatures.

I follow the existing pattern: open a fresh connection, bind @name and @idorg as parameters, load the reader into a DataTable, and return it. Several rows can match, because names probably aren't unique within an organisation. When nothing matches, the caller gets an empty table, not null. A test should cover three things: a name that exists in the organisation, the same name under another organisation (which must be excluded), and an empty result.